In the room detail screen, the "add the card that was just read to the room" command works differently from swiping a card in the add-card panel. The room's own handler builds its request from the room's current staff card and then redraws the label from what comes back. The panel's swipe-to-add flow does its own thing. The two paths can drift apart and give different results for the same card. The room's command should do exactly what the panel's swipe-to-add does, with one behaviour to maintain.

Right now OnAddNyuryocard runs a private async AddNyuryoCard. It calls HandCardApi.AddHandCard with a new OverAllCardModel built from ModelHand and NyuryoOverAll.StaffRfId. On a non-null result it deserializes the JSON into NyuryoOverAll and calls GetHandCardLabel. This duplicates what the add-card panel (AddNewCardViewModel) already does through OnTouchAddCardCommand, and the copy has its own rules. For example, it only updates when the result is non-null and takes the staff id from the room's current state. Any fix made to the panel's flow won't reach this path.

The simplest way to unify them is to have the room command delegate to the panel's command. The room view model has no reference to the panel. So OpenCardPanel will take the AddNewCardViewModel and store it in a cardPanel field next to the existing HandCardApi.RoomId / Service setup. The view's Loaded handler already has the panel view model as its DataContext, so it passes that in. After that, OnAddNyuryocard just executes cardPanel?.OnTouchAddCardCommand with null, and AddNyuryoCard is deleted. I'm not moving the API call into a shared helper because the panel already owns the flow, and the room was only copying it.

One edge case: if the command fires before OpenCardPanel has run, cardPanel is null and the null-conditional makes it a silent no-op instead of a crash. I also still need to check whether the panel's command updates NyuryoOverAll and the label that this room shows. The old code did that explicitly, and the room should still be updated after the change. A test should check that invoking OnAddNyuryocard after OpenCardPanel runs the panel's add command, and that nothing happens without a panel.